The runtime core still builds its server connections with the old WeldaNex connection class, so it cannot work against a SQLite database file. The core should open the SQLite database given in its connection string, either a bare file name or "Data Source=…", for its explicit connection and for every new connection it hands out.

There is also a bug in the one-time session-id check. It replaces the core's explicit connection with a temporary one that is disposed as soon as the check ends, which leaves the core holding a dead connection.

Today the core keeps `m_Conn` typed as `WeldaNex.CDalvidexConnection`. It builds it in the connect path from `m_strConnString` when that is non-empty, and with the parameterless constructor otherwise. `GetNewConnection` also constructs that same class. To move onto the SQLite driver, I need to change the field type, both construction sites in the connect path, `GetNewConnection`, and the cast in `CheckSessionId`, all together. I keep a concrete driver type instead of loosening `m_Conn` to the shared base class. The existing cast and field usage already expect a concrete driver, and other members of this class may rely on driver-specific methods. Widening the type would need a separate look.

The session check sets `m_bSessionIdChecked` before calling `GetNewConnection`, because that call re-enters `CheckSessionId`. It then writes `using (var conn = m_Conn = ...)`. The probe connection therefore overwrites the explicit connection created in the constructor and is disposed when the `using` block ends. The probe only needs a throwaway connection, so I will bind it to the local alone and leave `m_Conn` untouched.

Edge cases: an empty connection string still takes the parameterless constructor, and the driver throws a `DbException` on `Open` when the data source is missing. The null check after `new` in `GetNewConnection` can never be true, and I leave it as is. Tests should pin down three things. After the session check, `m_Conn` is still the same instance as before. `GetNewConnection` yields the SQLite driver. A table without the SESSIONID column leaves `m_bHasSessionId` false.